Connecting to the charger is unreliable, and so is everything right after it. The "solar.pc.ack" reply is sometimes missed when it arrives in pieces. Reading parameters often fails because the reply cannot arrive in the window allowed. After connecting, the form still holds no device values, so an immediate Write is rejected until the user presses Read. Device values can also be refused when earlier edits have narrowed the stage voltage limits. I want connecting to find the device reliably and load its parameters straight away, and reads to succeed whatever limits earlier edits left behind.

Both handshakes block the UI thread in a loop on the static flag cont, and a System.Timers.Timer clears that flag from another thread. The field is a plain bool, so the JIT may keep it in a register and a loop such as `while (cont) { }` may never end. I make it volatile rather than rework the flow into events or async code. This is the smallest fix that gives the cross-thread read its meaning. On the path where the port cannot be opened and cont is still true, I also stop aTimer, so a pending timer does not fire later and clear cont under the next operation.

The connect loop overwrites serialports with each ReadArrived chunk. Contains therefore only ever sees the latest piece, and an acknowledgment split across two reads is never matched. I change it to append the chunks. I need to check that serialports starts out empty for each port it tries. Otherwise leftover text from the previous port could produce a false match.

The parameter read waits a fixed 50 ms. The request and the 46-character reply take about 67 ms on the wire at 9600 baud, so the length check routinely rejects the reply. I raise the timer to 200 ms. That keeps the simple wait-the-full-window design but leaves real margin. Once the acknowledgment is seen, I call ReadFromDevice, so the controls hold device values and Write works at once. The old behaviour of rejecting Write before Read goes away, and its test has to change. A replacement test should set defaults, reconnect, write and read back, and expect the defaults. The connect test should expect the log to end with the "Device found" line followed by "Read: Parameter read successful."

FillProfileParams assigns device values to nudST1V, nudST2V and nudST3V. Earlier edits narrow their Minimum and Maximum. For example, raising stage 2 narrows stage 1 to 14.2 V and up, which excludes the default 14.0 V. So I first reset each control to its full range: stage 1 from 13.5 to 15.0, stages 2 and 3 from 13.0 to 14.5, all scaled by Mult. A test should make that narrowing edit, then restore defaults and read them back.